The project adapter interface is named `IRenreRiojectAdapter`, a garbled form of "RenreRio Project Adapter". The same typo runs through the sync commands' fields and parameters (`_renreRiojectAdapter`). The interface and every reference to it should be spelled correctly, so the code reads clearly and is easy to search.

Today `LoadLpProjectCommand` takes an `IRenreRiojectAdapter` in its constructor. It stores it in `_renreRiojectAdapter` and calls `LoadProject` on it with the client project's linked `ProjectId`. The name looks like "RenreRio" and "Project" run together with letters dropped. The odd spelling is copied into every command that uses the adapter: `AttachLpProjectCommand`, `CreateNewProjectCommand`, `UpdateTaskRelationsByMsProjectUniqueId`, and probably others such as `LoadLpProjectBySelectCommand` and `CreateTasksInLpProjectCommand`.

I will rename the interface to `IRenreRioProjectAdapter` and rename the fields and parameters to match, with no change in behaviour. A compatibility alias for the old name would only keep the typo around. Since it is a type rename, the interface declaration, its implementations, and any DI registrations or mocks also have to change, and I still need to check those. The compiler catches any reference I miss. The existing command tests should pass unchanged apart from their type names; `LoadProject` should still be called with the linked project id.